Game_Manager's money label and other display strings are built through Boo.Lang.Runtime helper calls. This makes the class depend on the Boo runtime for something plain C# already does. The label should read exactly as it does now, for example "$120+($20)", with no Boo dependency.

Right now the money label is built with nested RuntimeServices.op_Addition calls. They join "$", scoreBoard.money, "+($", the value scoreBoard.round_money minus replay_offset, and ")". The earnings part only appears when that value is positive; otherwise the label is just "$" plus the money. This is the only reason the file imports Boo.Lang.Runtime and keeps the RuntimeServices alias. C# string concatenation gives the same text, because a string on the left turns the integer operands into text. So I can drop both using lines and write the expressions with plain +.

The one trap is the subtraction. If I don't put parentheses around round_money - replay_offset, the text is concatenated before the subtraction runs, which breaks the build or the output. The other Game_Manager partial files need the same cleanup for the resolution strings, the slider readouts and the "Rank ... Unlocks" label, plus the null check on rank_up_type. After that, a look is still needed to confirm nothing else in the project uses Boo.Lang. A test should check "$120+($20)" for money 120, earnings 30 and offset 10, and plain "$120" when the difference is zero or negative.